The storage figure ("151.20 GB", "2.50 TB" and so on) is formatted by the same MB/GB/TB block copied into two places in this window, and only one copy carries the comment. The two copies can drift apart, and the formatting cannot be checked without the UI. One shared, testable way to turn a storage size in MB into its display text is wanted.

Right now two methods each take a storage size counted in MB and scale it in steps of 1000. Above 1000000 they divide by 1000000 and append " TB". Above 1000 they divide by 1000 and append " GB". Otherwise they append " MB". Then they write the result with "N2" into txtStorage.Text. The first copy also reassigns StorageSize while scaling. If that is a field and not a local, which still needs a look, it rescales the stored value in place as a side effect. I will move the logic into one public static method that takes the float and returns the string. Both callers then only assign txtStorage.Text. Because it is static and returns a string rather than touching the text box, tests and other code, such as the new project view, can call it without a window. The parameter is a copy, so no caller's value gets rescaled. I keep the comment on the method.

The comparisons stay strict. Exactly 1000 stays in MB and exactly 1000000 shows as GB, and the tests should pin that down. They should also cover the two documented examples, 151200 and 2500000, and a small MB value. "N2" depends on the culture, so the tests should fix the culture, or at least expect its separators. After that I should check that nothing relied on the old in-place rescaling.